Keysight.SA.Data still depends on namespaces it no longer needs, and DisableSaveRecall holds its "no save/recall" value in a typed enum local that doesn't match the int the setting stores. I want the data layer to build cleanly with only the references it really uses.

This file imports Agilent.SA.Utils.Reflection, Agilent.SA.Utils.SCPI and Keysight.SA.UserApplicationManager. Nothing here seems to need them, and they keep the data layer tied to assemblies it shouldn't reference. Some sibling files drop similar stray usings at the same time. DisableSaveRecall sets up a local of type SaveRecallType set to NoSaveRecall, then assigns it to this.SaveRecallType. The setting's SaveRecallType is probably an int, because the new SaveRecall constants class describes it as "the int that ISetting.SaveRecallType holds". An enum local is therefore the wrong type.

I'll make the local an int and cast it from the fully qualified Agilent.SA.Serialize.SaveRecallType.NoSaveRecall. Qualifying it avoids mixing up the enum type with the property of the same name. The numeric value stored should stay the same. The rest of DisableSaveRecall uses curSr, and it still needs checking that it assigns compatible types. A build should confirm the removed usings weren't needed. A test should show that SaveRecallType equals the NoSaveRecall value after the call.